The spin-button control leaks GDI resources every time it paints. Each repaint builds a fresh button bitmap and two arrow bitmaps, along with their graphics surfaces, brushes and rounded paths, and none of them are ever released. A form that stays open or repaints often, for example on hover or resize, steadily uses up the process's GDI handles. That eventually causes rendering failures or exceptions across the whole application. Painting should release everything it creates, and the control should look exactly as it does now.

Right now `OnPaint` calls `GenerateButton()` and hands the result straight to `DrawImage` without keeping a reference, so that bitmap is never disposed. Inside `GenerateButton` the `Graphics` from `Graphics.FromImage` is never disposed either. Every fill and border call allocates a new `SolidBrush` inline: `FillColor` once, and `BorderColor` once in whichever branch runs. In the rounded branch the `GraphicsPath` from `RoundRect` is also left alive. The arrow section calls `GenerateArrow` twice per paint and keeps neither bitmap for disposal, and `GenerateArrow` itself leaves its `Graphics` and brush undisposed. Every one of these wraps a native GDI+ handle, and paint runs often, so the leak grows with every repaint and only the finalizer ever cleans it up.

I plan to make ownership explicit rather than rely on the finalizer. In `GenerateButton` I'll create one fill brush and one border brush up front and reuse them in both branches. Those brushes, the `Graphics` and the path all get `using` declarations. The `Bitmap` itself must not be disposed there, because it is the return value and the caller owns it. With `using` declarations, disposal happens at the end of the scope, after the `return` expression is evaluated. So the graphics is flushed and released while the bitmap goes back intact. `GenerateArrow` follows the same pattern. In `OnPaint` I'll wrap the generated button image in a `using` around the `DrawImage` call. The two arrow images each become a named local that is disposed at the end of the method, one rotated and one drawn as-is, instead of an anonymous second call.

The code also hints at another approach: cache the button and arrow bitmaps as fields and regenerate them only when something changes. That would cut allocations as well as fix the leak. However, it needs invalidation on every relevant property (`FillColor`, `BorderColor`, `BorderRadius`, `BorderThickness`, `BorderStyle`, `ForeColor`, size, edges), and it needs disposal in the control's own `Dispose`. Missing any one of those would leave a stale-rendering bug. Scoped disposal keeps the current regenerate-per-paint behaviour and only fixes the lifetimes, so it is the smaller and lower-risk change.

There are a few edge cases. `DrawImage` is synchronous, so disposing the button image right after drawing is fine. `RotateFlip` works in place on `image1`, so the second arrow has to be its own instance, which it already is. I need to check that `GraphicsHelper.DrawBorder` and `DrawRoundBorder` neither dispose the brush they receive nor keep it. Reusing one border brush is only correct if they just read from it. The `using` declaration syntax needs C# 8 or later, so I'll confirm the project's language version allows it. `e.Graphics` belongs to the framework and must stay undisposed.

The same leak pattern shows up in other controls in this library: inline `SolidBrush` allocations, an undisposed `CreateGraphics()`, `StringFormat` objects, and the disabled-state bitmap in the button paint path. I'll fix those in the same sweep, the same way, so the library behaves consistently. In particular, the helpers receiving shared brushes need the same check everywhere.

For testing, I want to pin down that repeatedly forcing a repaint of the control, for example calling `Refresh` many times in a loop, leaves the process's GDI object count flat instead of growing. The rendered output should stay pixel-identical to the current behaviour for both `BorderRadius` of zero and greater than zero, with and without a border thickness.